The IR command classes wrap every request message-type assignment in an explicit byte cast, even though the command codes are fixed constants that already fit the request's byte message type. Please remove this noise across the commands without changing what goes on the wire.

In Enter and ProgramBlock, the request's MessageType is set from BootloadEnterCommand and ProgramBlockCommand through a (byte) cast. The same pattern appears in the RSSI and operating-mode commands. There, the codes are const int, the int type is kept because replies are compared as int, and the values fit a byte. C# converts a constant int to byte implicitly when the value is in range, so the cast adds nothing. Dropping it keeps an out-of-range code a compile error, as it already is with the cast on a constant. I still need to confirm that the two constants here are real const fields and not static readonly, because only constants get the implicit conversion.

I could change the constants to byte. I won't, because the reply checks compare them as int. The cast on the enum mode in the Set method stays, since an enum has no implicit conversion. The operating-mode comment needs rewording to match. A test should check that the bytes sent for each command are unchanged.